When an import hits a conflict and the user picks "Update", the entry being replaced should be the one in the list the import writes into. In the SIM view today, Update deletes a phone contact instead. The new entry still goes to the SIM, so the phone loses a contact it should keep and the old SIM entry stays beside the new one. Update in the SIM view should replace only the SIM entry. The phone tests should also cover three other cases: Update applied to all clashes during Outlook export, vCard round-trips of home and work street and business fax, and the SIM case.

Every Update branch in the contact import/export code makes the same call. It runs Contact.Delete on either conflictContact[0].OID or coinflict.DestinationContact.OID, then queues the incoming contact into contactItems or contactList. That call always removes a contact from the phone's contact store. The writes that follow the queueing depend on the view: the phone's contacts normally, the SIM in the SIM view. In the SIM view, then, Update removes a phone contact that was never part of the clash and leaves the SIM entry it was meant to replace. The user ends up with two SIM entries for the same name and one fewer phone contact.

The fix is to delete from the same place the queued entry will be written to. These branches share one decision, so I am adding a small private DeleteReplaced(int oid) helper instead of putting a branch at each site. It takes its choice from the isLoadSim flag the surrounding writes already use. Per the comment I am writing, the SIM view is the case where isLoadSim is false, and the name reads oddly against that. In that case the helper calls ContactSIMCache.Instance.Delete with a one-item IntCollection; otherwise it calls Contact.Delete as before. A second flag or a different view check could drift from what the writes decide, so I am reusing isLoadSim.

I am leaving the "remembered Update" behaviour as it is: it deletes only the first remaining conflict and keeps the others, and the existing comment says so. The helper only changes which store that one deletion targets. There is at least one more Update branch further down the file with the same call. It needs the same swap, after I check that it is in the same flow.

The tests need to pin this down from the outside. For the SIM case I will write sim.txt under the phone root with one entry, "2\tZhang San\t10086", refresh ContactSIMCache, and select the Sim child node under Contact in ndTreeCategory. Then I import the XML file again, answering the conflict with rbUpdateContact. The SIM file should hold exactly one line ending in "\tZhang San\t13800138000" and no line containing 10086, and the phone should still list two contacts. I will pull the existing conflict-answering lambda out into a Func<Form, DialogResult> so both imports can use it. The lambda reads choices through its closure, so giving choices a new queue before the second import takes effect.

I also want the round trips to carry fields they currently ignore. The first fixture contact will get HOME_ADDRESS, HOME_ADDRESS_STREET, WORK_ADDRESS, WORK_ADDRESS_STREET and BUSINESS_FAX_NUMBER. After the vCard import, the cached Zhang San contact should have "1 Home St", "2 Office Rd" and "010555" in HomeAddressStreet, BusinessAddressStreet and BusinessFaxNumber.

For Outlook export I want both contacts to clash and to differ. After the first round trip I append "9" to each cached contact's mobile number and save it with Contact.Edit, then export with rbUpdateContact and chkConflict ticked. The Outlook folder should still hold two files. One should contain MOBILE_TELEPHONE_NUMBER=138001380009. The other should be 王小明's, with MOBILE_TELEPHONE_NUMBER=9, since that contact had no mobile number before. This shows that ticking Update for all clashes updates each Outlook contact instead of stopping after the first.